Other parts of the application have no way to read from or write to the core's recognition database, which holds the counting templates and their data. We need to run our own queries and updates there, with parameter values passed alongside, so features can manage templates and counts directly.

The business logic interface in SolneDor.BusinessLogic exposes LPR operations such as GetLprStatistics, which returns a MethodResult wrapping key/value counts. Beyond that, it also exposes settings getters like GetUnknownPlatesBackColor and GetEnableXmlExportUnknown. There is no general entry point for SQL against the recognition database, so anything touching counting templates needs a purpose-built method. Rather than adding one narrow method per template operation, I am adding two generic members next to the LPR methods. LprExecuteQuery takes SQL with ? placeholders and a params Object[] of values. It returns MethodResult<List<GObject>>, one entry per row, each holding that row's column values. LprExecuteUpdate takes a statement and returns an Error. Binding values through placeholders keeps callers from concatenating them into the SQL text.

Every implementation of this interface has to implement both members, and that still needs a look across the project. Edge cases include a parameter count that differs from the number of placeholders, null values, and an empty result, which should give an empty list. A test should confirm that values bind in order, that each row lists its columns in order, and that a failed statement comes back as an Error rather than an exception.